In the hit resolution of BattleManager, a one-off local boolean holds whether the hit landed and is read once, right below, in the check that applies damage. It adds nothing to readability. Inline the condition without changing how damage is applied.

The method runs the attacker's and defender's equipment and buff hooks on hittedMessage. It then stores hittedMessage.isHit && !hittedMessage.isDodge in isLanded and branches on it. Inside the branch, defender.ChangeNowHp gets the negated damage, clamped so a hook that drove the damage below zero never heals. The flag exists only to feed that one if. Putting the expression straight into the condition reads just as clearly and drops a name that suggests a second use.

The condition is evaluated at the same point, after all the hooks have run, so any hook that changes isHit or isDodge still counts. Behaviour should not change. Before removing the local I still need to check that isLanded is not read later in the method. A compile error would catch it, but I'd rather confirm first. No new test is needed, though an existing test of dodged and negative-damage hits should still pass unchanged.